The client-side path that starts a singleplayer session has no test. Today nothing checks that starting singleplayer brings up the local server, that the client connects to it, and that the lobby ends up listing the local player. A regression there would only be caught by hand in the running game. I want an automated test that runs this whole start-up in a fresh, isolated working folder with its own config and checks that the local player appears in the lobby's slots. The test must clean up after itself.

Starting singleplayer goes through UtilsClient.StartSingleplayer. It has to start the own server, which reads its scene list from Assets\Resources under the current directory, and it needs the settings that FirstScene normally loads through Config.ReloadConfig, such as the game server's port. So the test creates a temporary folder with Assets\Resources inside it. It points both the current directory and XDG_CONFIG_HOME at that folder, which probably keeps it off the developer's real config, and then reloads the config the way FirstScene does. That keeps the run hermetic and avoids starting inside the test runner's own folder.

After StartSingleplayer returns true, I wait for NetworkClient.Instance to connect, with a timeout of 10. The lobby's slots arrive only once the server and client are pumped every frame, and LoadingManager does that pumping. So I attach a LoadingManager to a GameObject and drive frames with UnityEngine.StandIn.Engine.RunFrame. I sleep 1 ms per frame and stop at 5000 iterations so the loop cannot spin forever. The loop ends as soon as the slot for LocalPlayerUniqueID carries a nonzero UniqueID. This avoids a fixed sleep and a hang.

The assertions pin down two things. The local unique ID is nonzero, and PlayerSlots contains a slot with that ID. In the finally block, the test cleans up the network, stops the server and destroys the loader. It also restores the old directory and the old environment variable, then deletes the folder, so that later tests, and a failed run, do not inherit a running server or a changed working directory.